The tests drive the editor's grid by invoking its protected handlers through reflection, and each place does this its own way. Button clicks skip the mouse press and release, so Mono failures around pressed button cells go unnoticed. Tests should simulate input realistically and uniformly.

This test opens the row context menu by selecting rows and then invoking Control.OnMouseUp through reflection with a right-button MouseEventArgs. The shared test base already does the same kind of thing for OnCellContentClick, but Click raises only the content click, with no mouse down before it or mouse up after. That skips the pressed-button state that Mono keeps, so bugs such as clearing columns while a pressed button cell is current, or a deleted village staying shown because no node gets selected, never surface.

I plan to put one static helper, Raise, in the base that finds the protected On... method by name and argument type on the control's actual type. Click will then send a mouse down at the cell's centre, the content click, and a mouse up. Here I replace the inline reflection with Raise, which makes the System.Reflection using unneeded. The context-menu assertion stays the same. The village deletion test should also check that the grid shows the parent's "Add village" header afterward.